The character scripts name their coroutines in a way that tells a reader nothing. XOOay1 and XOOay2 are the delayed facing flips, and SKK1 and SKK2 run the skill effects. In MinatPlaa and the sibling character and enemy scripts, you have to open each coroutine to learn what it does. That slows down anyone who needs to adjust facing or skill timing. The wanted outcome is names that describe what each coroutine does, used the same way across all the characters. Behaviour should not change in any way.

In MinatPlaa, Update starts XOOay1 or XOOay2 every frame, depending on whether plaa is to the left or right. Each coroutine waits 0.5 seconds and then sets localScale.x to -2.5 or 2.5. The same pair is started again in the skill-3 branch. SKK1 is started from the skill-1 path. It instantiates kho, waits 0.2 seconds, then continues. SKK2 is started from the skill-2 path. It waits 0.3 seconds and then branches on the sign of localScale.x. None of these names shows that they are facing or skill coroutines.

I'll rename by meaning. XOOay1 sets the negative x scale, so it becomes TurnLeft; XOOay2 becomes TurnRight. SKK1 and SKK2 become Skill1Effect and Skill2Effect. One detail needs care here: in MinatPlaa the skill-1 path sets sk2 and the skill-2 path sets sk1. I'll name the coroutines after the skill whose path starts them, not after the flags, and I'll leave the flags alone, because touching them would change behaviour. The same renames go into NaruPla, NarutoEne, TobiWaPla, TobiwaEnem and the boss script, so every character reads alike. TobiWaPla also has ski3, which becomes Skill3Effect. Any string-based StartCoroutine calls or animation events that refer to the old names would break silently, so I still need to search the project for the old identifiers.

This is a pure rename, so the check is that every script compiles and plays the same as before. The facing flip should still lag by 0.5 seconds, or by 0.1 seconds in the boss script. The skill effects should still spawn on the same delays.